In the machine list opened from BtnMain03, choosing a machine folds the list, teleports the player and usually opens the knowledge panel. The next click on BtnMain03 then does nothing visible. The list only unfolds on a second click, because the button still thinks the list is open.

Every entry in the list should leave the toggle in the "folded" state, so one click on BtnMain03 always reopens the list. This includes the entry that only moves the player and the cold-press entry. The same one-click behaviour is wanted for the matching submenu in the main menu.

BtnMain03 in machineUI toggles the machine list with the boolean isBtn03UpDown. When the flag says the list is folded, a click scales the list open. Otherwise it scales it shut. Each entry handler (BtnMain03_01 through the cold-press and move-only entries) teleports fPSController, calls jiaGongLieBiao.transform.DOScaleY(0f, 0.3f) and moves JiaJuJiaoGongBtn back with iTween. Most of them also activate zhiShiDian and call ZhiShiDianInforSet with a sprite index. None of them touch isBtn03UpDown, and a comment in the first handler already records this.

The cause is a mismatch between what is on screen and what the flag says. The entry hides the list by scaling it, but the flag still reads "open". The next BtnMain03 click takes the fold branch and scales an already-folded list to zero, which the user sees as nothing happening. Only the click after that unfolds the list.

I'll set isBtn03UpDown = true in every entry handler, right after the DOScaleY(0f) call. That keeps the state change next to the visual change it describes. The handlers are already written as near-identical blocks, so one extra line in each fits how the file is laid out.

There are other options the code suggests. One is to have BtnMain03 read the list's current scale instead of trusting the flag. That would couple the logic to a tween that may still be running, and a click during the 0.3-second fold could misread it. Another is to move the repeated fold-and-return steps into one shared method. That is cleaner, but it is a bigger restructuring than this bug calls for. I'm keeping the fix local and removing the stale comment, since the behaviour it warns about goes away.

Two edge cases matter. The move-only entry opens no knowledge panel, but it still folds the list, so it needs the reset as well. The cold-press entry calls LengYaJiContr.instance.ResetLengYaJi(), which throws if no instance exists in the scene. Putting the reset before that call means the toggle stays consistent even if that call fails. Two entries show sprite 4 from different positions, and both get the same treatment. Every remaining handler in the list needs the same check, so none is left out.

The main-menu class, MenuControl, has the same pattern. Its S11 to S13 handlers hide btnMain02 without resetting its own isBtn03UpDown, so they need the same reset. That class also declares start() in lowercase, which Unity probably never calls, so Instance stays null. It should become Start. Because S11 to S13 deactivate btnMain02, the open branch probably also has to reactivate it before scaling it up, or it would tween an inactive object.

A test should open the machine list, pick each entry in turn, and confirm that a single BtnMain03 click unfolds the list again. It should cover the move-only entry and the cold-press entry, and also a click made while the fold tween is still running. The same should be checked for the main-menu submenu after S11, S12 and S13, including that MenuControl.Instance is set once the scene starts.